The translations editor in the package management view has three problems. When loading the table entries fails, the grid falls back to an empty list, but new rows cannot be added to it properly. Once the "add value" menu item is disabled for a non-neutral language, it stays disabled after switching back to the neutral one. And every tooltip assignment creates another tooltip that is never released. All three should behave correctly.

In the load path, the catch block replaces `_bList` with a fresh `BindingList<TableEntry>` and then fills it from `dict`. But this new list is never hooked to `OnBindingListAddingNew`, and `_bs` is not pointed at it, so the binding source probably still holds the old list or none. The normal path probably does this wiring, which still needs a look. I will subscribe the handler and set `_bs.DataSource` in the catch block as well, so the fallback list behaves like a loaded one. `OnContextMenuTranslationsOpening` only ever sets `addValueToolStripMenuItem.Enabled = false` and never sets it back to true. Assigning `!IsPlaceholderReadOnly` directly fixes that. The delete item right below has a similar one-sided pattern, and I want to check whether it is reset elsewhere.

`SetToolTip` is static and creates a new `ToolTip` on every call. These objects pile up and are never disposed. Instead of keeping them in a list, I will keep one readonly `ToolTip` on the instance, since one `ToolTip` can serve many controls. That means `SetToolTip` can no longer be static. It also means calling it again for the same control replaces the text rather than stacking a second tooltip. The shared tooltip is disposed in `Dispose` when `disposing` is true, next to `components`. Tests should cover three things: adding a row after a failed load reaches `OnBindingListAddingNew`; the add item becomes enabled again after a read-only state; and repeated `SetToolTip` calls leave a single current text.